In the table-copy dialog for accounting periods, pressing the Cancel button while copying is in progress closes the modal window at once instead of stopping the copy first. Cancel should stop the running copy and leave the dialog open until that is handled, in both the KP and GarmeTor variants.

In the designer code, btnAnuluj has its DialogResult set to Cancel. When a button with a non-None DialogResult is clicked inside a modal form, WinForms sets the form's DialogResult and closes it. That happens regardless of what btnAnuluj_Click does, so the dialog disappears while copying is still running, and the handler never gets a chance to cancel cleanly first. The fix is to set the button's DialogResult to None so that only the click handler decides what happens.

The designer value alone is not reliable. Assigning the button as the form's CancelButton in the designer probably resets the button's DialogResult to Cancel, and the designer may regenerate that line. So I also force DialogResult to None in the constructor right after InitializeComponent, with a comment explaining why. I do this in both FrmKPXOkresyModulyKopiowanieTabel and its GarmeTor counterpart. I keep CancelButton itself so that Escape still routes to btnAnuluj_Click. I should check that this handler closes the form itself once cancelling is finished, or when no copy is running, because the button no longer does that on its own.

A test should cover three things: clicking Cancel during copying leaves the form open and stops the work, pressing Escape behaves the same way, and clicking Cancel when idle still closes the dialog.